The production lot screen cannot be searched or paged from the server. Users need to filter lots by work order, product, production note number, process, machine, color mother, lot, on-hand lot and year, with sorting and paging. Without this, large lot lists are hard to browse. Results should also carry their display (view) properties so the grid can show them without extra loading.

The lot controller already has methods that fetch lots by production note, but none takes a criteria object with paging and sort info. Other controllers in the solution are getting the same kind of criteria-driven query, and I'm following their pattern. That pattern builds a `Query<T>()`, adds a `Where` only for filters that are set, applies `OrderBy(criteria.OrderInfoList)`, and returns `ToList(criteria.PagingInfo, new EagerLoadOptions().LoadWithViewProperty())`. I'm choosing this over reusing the existing per-note getters, which are keyed to one production note and can't combine filters or page.

Nullable ids and year only apply when `HasValue`. Strings only apply when `IsNotEmpty()`, and they match with `Contains`, the same partial match as the sibling methods. Production note number, process and machine go through the `ProductionNote` navigation, which should turn into a join. I still need to check that `ProductLotCriteria` exposes all these properties and that the client calls this method. Tests should check four things. Each filter narrows the results on its own. Empty strings and null ids are ignored. Paging returns the right page and total count. A partial string such as part of a lot number should match.